When a saved sale return is opened under Mono, each line total in the grid is recalculated from the displayed price and quantity instead of showing the stored figure. A price shown rounded, such as 8.33 for 3 units, turns a saved 25 into 24.99. Opening a return should show exactly what was saved, matching the behaviour on .NET.

The load routine runs the SaleReturnDetail query and calls dgvSR.Rows.Add once per row. It passes the price, discounts and line total as N2-formatted strings. On .NET, Rows.Add does not raise CellValueChanged. Mono does raise it for the values being written, so dgvPurchase_CellValueChanged runs during the load. That handler recomputes the line total from the rounded price, and the result replaces the saved LineTotal. For example, a stored price of 8.333 becomes 8.33, and 8.33 × 3 gives 24.99 instead of the stored 25. I could make the handler check a "loading" flag, but the simplest fix is to detach it with RemoveHandler before the loop and reattach it with AddHandler afterwards. Then nothing else that handler does can run during the load either.

RowsAdded still fires and reruns UpdateTotals. That is fine, because the header loop afterwards sets the saved totals in place of those running figures. The handler has to be reattached afterwards so that edits the user makes still recalculate. The test should store a price whose rounding changes the product, 8.333 × 3 with a saved total of 25, and assert that the grid shows 25.